When building a lake scrap item fails partway, the definition still points at the half-built item. Later spawning code can then add an item that was never registered. A failed build should leave the definition with no item, so only fully built scrap ever spawns.

In LakeScrap's Build, d.item is assigned right after the Item ScriptableObject is created. That happens long before the grabbable setup and Items.RegisterItem. If any later step throws, for example because the model name doesn't resolve, the definition keeps a reference to an unregistered, half-configured item. The existing comment says a failed item is never registered, but that only covers registration. Anything that checks d.item, probably Inject, would still treat the item as usable. The fix is to move the assignment after RegisterItem so it happens only once every step has succeeded. I prefer that over clearing d.item in a catch, because it needs no extra error path. I'll also extend the comment to say d.item stays null.

The test builds a Def whose model doesn't exist and calls the private static Build through reflection, expecting an exception. It then asserts broken.item is null, which pins down that a failed build leaves nothing for the spawner to pick up.